The gear application refers to its own enumerations under several conflicting spellings. One file calls the portable type `Type_PCDLearn`, another calls it `TYPE_PORTABLE`, and a third calls it `Portable`. The same split shows up for boundary types, bevel and cylinder units, and the default evaluation standard. Only one spelling of each can match the actual enum definitions, so the measurement, alignment, new-file, evaluation and save paths cannot all build together. Every reference should use the names the enums really define, so that the project compiles and each gear type, unit and boundary type is recognised the same way everywhere.

In the measurement-window code, each gear type is handled in its own branch keyed on `gearType`. Those branches are written against `Type_PCDLearn`, `Type_PCDSupervisor`, `Type_CylindricalGear` and `Type_SpiralBevelGear`. The cylinder branch converts `measParams.TypeOfBoundary` into an integer `boundaryType` using `NoneSafeArea`, `PolyGon`, `Circle`, `Trapezoid` and `LineSegment`. The bevel unit check compares against `BevelUnit.InMilliMeter`. `ShowEvalWindow` and the save routine test the same four gear-type names. The alignment code meanwhile says `TYPE_PORTABLE` and `BevelUnit.UNIT_MM`, the new-file form says `Portable`, `Hypoid` and `CYGearUnit.MetricSystem`, and the CMM program builder says `CYGearUnit.SI` and `BOUND_NONE`. These cannot all match one enum, so the project does not compile as it stands.

The names I am settling on are `PortableGear`, `VisionGear`, `CylinderGear` and `BevelGear` for `GearType`. For `BoundaryType` they are `Plane`, `Sphere`, `Cylinder`, `Cone` and `OldStype`; why that last one is spelled this way is unclear, but it is the member name I have to use. Both unit enums use `mm`, and the default standard is `EvaluationStandards.AGMA_2009`. In this file the mapping is direct. `Type_PCDLearn` corresponds to portable, since its branch builds the portable measurement frame. `Type_PCDSupervisor` corresponds to vision, since its branch uses `frmVisionMeasure`. The cylindrical and spiral-bevel names map to `CylinderGear` and `BevelGear`.

I could instead add alias members to the enum definitions so that every spelling stays valid. I am not doing that. Aliases with shared values would make any switch that mixed spellings fail on duplicate case labels. They would also keep the naming confusion alive for the next reader. Fixing the call sites to one vocabulary is cleaner.

The boundary conversion needs the most care. This file turns the enum into indices 0 through 4, and the CMM builder turns those same indices back into the enum. Both directions have to use the same order. Plane is 0, Sphere 1, Cylinder 2, Cone 3 and OldStype 4, and I will keep both switches in exactly that order. Any enum value not covered by the switch still leaves the form's previous `boundaryType` untouched, as the existing comment says. Gear files are serialized through the formatter, so I also need to check that the enum definitions' underlying values are unchanged. That way, files written earlier still load as the same types. Renaming references does not affect those values, but I will confirm the definitions themselves.

The branch logic stays as it is. `ShowEvalWindow` and the save path still send cylinder, vision and portable gears through the cylindrical evaluation object and window, and bevel gears through the bevel ones. The bevel branch still checks `WasMasterFlankDataImported` first. The alignment, new-file and CMM-generation files need the same renaming. The new-file form's combo-box mapping deserves a second look, because two indices end up on `CylinderGear`. I will also search the files I have not touched yet for any remaining old spellings.

A test should first confirm that the solution builds. Then it should round-trip every boundary type through the measurement form's integer and back through the CMM builder's switch, checking that each value comes back unchanged. For each gear type, it should check that `ShowEvalWindow` and saving reach the expected evaluation path. Finally, it should check that a millimetre bevel or cylinder gear shows "MM" labels and produces a metric part program.